Scripts run by SCRPT instructions do not behave correctly in simulation. The simulator decides how wide an operand is, whether it is signed, and how far to step to the next operand by checking display-format names (DEC, ASCII, DECD, HEXD). It does not check the script's actual data type. A script declared as Word, Integer, Long or double word is therefore read, written and stepped through wrongly. Simulation should treat these the way the PLC does: 16-bit unsigned, 16-bit signed, 32-bit signed and 32-bit unsigned. Scripts should also be compiled so that they can be simulated and downloaded.

Today every branch in the simulation base for scripts keys on EnumDataTypes.DEC, ASCII, DECD and HEXD. Those branches cover reading an operand, writing a value back, popping a stack value as a float-style number, advancing to the next operand, and converting a float to its raw bit pattern. The comments already describe the real meaning. Popping in one 16-bit mode turns -1 into 65535, while the other keeps -1. Writes in the 16-bit modes cast to ushort, so 0x12345 is stored as 0x2345. The 32-bit modes and Float advance the operand by 2 instead of 1. The names checked, though, are display formats, and that is the cause of the problem. A script carries a data type (Word, Integer, Long, the unsigned double word that the enum calls Double, or Float), so its DataType probably never matches the format names the simulator asks about, or matches the wrong one.

I map the semantics each branch already implements onto the data type that has them. DEC becomes Word (ToUInt16), ASCII becomes Integer (ToInt16), HEXD becomes Long (ToInt32), and DECD becomes Double (ToUInt32). I keep the bodies unchanged and change only the conditions and the case labels, because the conversions themselves already encode the correct widths and signedness. I could instead translate DataType into a display format before these checks. That would keep a misleading indirection and spread the mapping elsewhere. Checking the data type directly is clearer. The enum name Double is unclear here, since it is used as an unsigned 32-bit word and not a floating-point type. I will leave the name as the enum has it and be careful not to confuse it with Float.

The edge cases follow from the branches. Negative values must survive as negative only for Integer and Long. Word and Double have to reinterpret the low bytes as unsigned. In the float-to-raw conversion, only Double switches to ToUInt32, and every other type keeps ToInt32. Writes of Word or Integer still truncate to the low 16 bits. Operand stepping must stay at 1 for Word and Integer and 2 for Double, Long and Float. Types that fall outside these branches keep whatever the remaining else paths do. The 16-bit read branch still carries a comment naming DEC and ASCII, so I should make sure it reads sensibly.

For scripts to run at all in simulation, their code has to exist. The ladder compiler therefore also needs to compile each script in the ladder's script table and produce the table's binary codes when there are scripts, so that the simulator gets mnemonics and the download carries the table. Other places that still compare script data types against the display-format names probably need the same correction, and I should search for them.

Tests should pin the following. Popping -1 as Word gives 65535, and as Integer gives -1. Popping as Long is signed 32-bit and as Double is unsigned 32-bit. Writing 0x12345 as Word stores 0x2345. The next operand after a 32-bit or Float value is two words on, and one word on for 16-bit types. A float converted under Double yields the unsigned bit pattern.